A signed-in player's progression only lives in the local save file, so logging in on another device starts them over. Their progression should also be kept on the back office whenever the game saves, so it follows them to any device.

Today the online service in this file only wraps calls like player creation: it builds a WWWForm and starts the Request coroutine against a DataBaseWeblink address. Nothing sends the save's contents anywhere, so ForceSave writes only to the player's file. I want a small method that takes the usid and the serialized progression, posts both fields to the setProgression endpoint, and passes null for both callbacks. A failure is only logged and the local save stays the truth, so there's no popup, unlike DoNetworkUnavailablePopup. A save must never block on the network.

ForceSave needs to call it only when there's an online service and a non-empty usid, so guests aren't sent. The test host must wait for pending requests before exiting, since the last save goes out as the game closes. The test should upgrade a level on one game, log in as the same user on a fresh game, and expect the Course level to be 2.